fireEffect keeps its own copy of the code that creates a particle group and adds an instance to it. That copy reads the group table outside the table's lock while the worker thread may be using it. Firing an effect should behave exactly like adding an instance.

Right now fireEffect builds the instance with createEffect. It then takes the lock on instances only long enough to create the group's list if it is missing. After releasing that lock it indexes instances[group] twice: once to lock the list and once to add to it. Those dictionary reads happen while the worker thread can hold the table lock and be looking groups up. addInstance already does the group-on-first-use job, so this is duplicated logic, and the duplicate is the weaker copy.

Rather than tighten the locking inside fireEffect, I'll have it just pass the created instance to addInstance. That leaves one place that owns group creation and locking. Before relying on that, I need to confirm that addInstance really creates the group while holding the instances lock. The doc comment should then say that addInstance is where this happens. The signature stays the same, so callers such as the unfreeze, armourbreak and icebreak effects in Level need no change. A test should check that firing into a group that does not exist yet creates the group and stores the instance, and that a second fire into the same group appends to it.